The profile-direction enum now uses short member names (LR, TG, TL_GR, TR_GL) in place of LeftToRight, TargetToGun, TargetLeftToGunRight and TargetRightToGunLeft. ProfileProperty's direction indexer must keep returning the matching per-direction value under those names, so the new STARCHECK info and profile code can index layout properties by direction.

ProfileProperty<T> has an indexer that takes a mimenixDetectorProfileDirections value and switches over the four directions. Each case returns the matching property: LeftToRight, TargetToGun, TargetLeftToGunRight or TargetRightToGunLeft. Any other value throws InvalidEnumArgumentException. The case labels still use the long enum member names. The enum now exposes LR, TG, TL_GR and TR_GL, which is what the new STARCHECK code loops over (for example ChamberCount[eDirection] and PositionStart[eDirection]). So this switch no longer matches the enum, and I need to update the labels.

I'll change only the case labels and keep the property names LeftToRight and the others as they are. The new example program still reads p_oProperty.LeftToRight and TargetRightToGunLeft, so renaming the properties would break it. The default branch and its exception stay unchanged. Other switch statements on this enum elsewhere probably need the same rename, and I still need to check them. A test should index each of the four directions and get the matching property back, and should confirm that an out-of-range value still throws.